The main menu screen no longer builds against the updated Valbezo framework. The enums it uses have been renamed: the settings dictionary selectors, the screen transition types, and the game-center feature and result values. This file still references the old names. On top of that, the menu reads and writes tutorial progress and the level-to-select key through a global store. The other screens now keep those values in the per-player store, so the menu would disagree with them. The menu should compile again and share player progress with the game-mode and results screens, with no change in visible behaviour.

Right now MainMenuCavemenScreen calls UserSettings.Instance with EEnvDict.E_Global in three places. HandleShopButton reads "TutorialEnded" to decide whether _shopButton is active. StartLoadingInGame reads "TutorialEnded" too. The tutorial branch of StartLoadingInGame writes "LevelToSelect" = "Tutorial" and then calls CavemenSingleton.MenuFlow.StartSelectedLevel. The navigation calls pass ETransitionType.PanelMove_up and PanelMove_right. The game-center code compares against E_Achievements, E_Leaderboards and EUserGameCenterResult.E_Success. The framework now uses different names for all of these, so none of them compile.

The sibling screens are being moved to the new vocabulary at the same time. GameModeCavemenScreen and ResultsCavemenScreen keep "TutorialEnded", "LevelToSelect", "SelectedLevel" and the difficulty unlock flags under EEnvDict.Player. OptionsScreenEvents puts volumes and "ScreenControl" under EEnvDict.Options. Their transitions become FromBottom and FromRight. Tutorial completion and level selection are player progress, so this menu should use Player as well. That is more than a rename. If I mapped E_Global to some other global-looking bucket, the menu would read "TutorialEnded" from a different dictionary than ResultsCavemenScreen reads. The shop button could then stay hidden, or the tutorial could replay after it was finished. The game-mode screen would also fail to see the "Tutorial" level key. Player is the only choice that keeps the key shared.

For transitions I want the same visual direction as before. PanelMove_up becomes FromTop for the move to _gameModeMenu. That pairs with GameModeCavemenScreen.OnBack, which now uses FromBottom, so the two screens slide as opposites. Each PanelMove_right becomes FromRight, for OnOptions, OnFacebook and OnOffers. I am assuming PanelMove_right meant the new panel comes in from the right. That matches the helper name MovePanelFromRight, but the animation is worth a quick look on device. The game-center values lose their E_ prefix: Achievements, Leaderboards, Success. HandleGameCenterButtons, OnGoToAchievements, OnGoToLeaderboards and the SignIn callback keep the same logic.

There are a few edge cases. On a fresh install nothing is stored, so the GetStoredValue call in HandleShopButton returns false and the button stays hidden, which is correct. In StartLoadingInGame the return value is ignored and the code trusts that tutorialEnded comes back false when the key is missing. That was already true, but whether the new API still sets the out parameter to default is worth checking. Existing installs may have "TutorialEnded" saved under the old global dictionary. Whether the framework migrates that data still needs checking, because otherwise returning players would be sent through the tutorial again.

Everything else in the project that uses the old enum members has to change too. Probably that means more ResultsCavemenScreen code, other ETransitionType users, and anything still on E_ENVIRONMENT_SETTINGS or E_SAVED. A project-wide search for the old identifiers will settle it once the build is clean.

A test should check four things. First, after "TutorialEnded" is set under Player, the main menu shows the shop button and StartLoadingInGame goes to the game-mode menu. Second, with no stored flag, it writes "LevelToSelect" = "Tutorial" under Player, where GameModeCavemenScreen.onSwitchMiddle reads it. Third, a successful sign-in refreshes the game-center buttons. Fourth, each transition runs in the same direction as before.